The indicator settings controls carry needless clutter. In the MACD control, a selected index goes through a throwaway local before reaching ParserHelper, and the work mode goes through one before reaching the callback. The saved-settings list and its loop variable are called "blocks" and "block" although they hold saved MACD presets. The load and delete handlers declare a variable, then assign and null-check it inside the if condition. I want this cleaned up so the code reads clearly and matches the sibling indicator controls, with no change in behaviour.

Today the MACD control reads PeriodBox.SelectedIndex into `timeFrame`, passes that to ParserHelper.GetTradeTime, and stores ParserHelper.GetWorkMode(WorkModeBox.SelectedIndex) in `tfm` only to assign it to _callbackMacd.WorkMode. LoadSavedSettings fills a list named `blocks` from FileHelper.LoadIndicatorSettingsITS(new MACD()) and copies each `block` into SaveCollection. LoadButton_OnClick and MenuItem_OnClick both declare `MACD macd;` and then test `(macd = SaveItemsControls.SelectionBoxItem as MACD) != null`. Nothing here is wrong. It is just noisy, and the names mislead, because these entries are saved presets, not strategy blocks.

I'll inline the two single-use locals. I'll keep `tf`, because it is still assigned to _callbackMacd.TimeFrame. The list becomes `savedSettings` and the loop variable `saved`. The two handlers switch to a type pattern, `is MACD macd`. That matches exactly when the old `as` plus null check did: a null or non-MACD selection skips the body, as before. I'm not merging the two handlers into a shared helper, because that would change structure and not just readability. I'll leave `savedSettings = null` followed by reassignment as it is, so the edit stays mechanical. The evaluation order of GetTradeTime and GetWorkMode stays the same.

The Genesis and AcceleratorOscillator controls need the same treatment, and PriceChannel gets similar renames (`indipack` becomes `channelSource`, its list becomes `savedSettings`) so the family stays consistent. A test only needs to confirm that behaviour is unchanged: loading a selected preset sets NameBox and _temp, deleting removes the preset only when the file deletion succeeds, and WorkMode and TimeFrame still map from the same combo indices.